When a user has no TAN registration, LoadTANData still reports success if the data layer returns an empty table, and it pushes that empty table into the session. Callers then act as if TAN data exists. An empty result should count as "no data" and return 0.

At the moment LoadTANData builds the parameter hashtable, including ITanId, and calls dao.SelectData. It returns 0 only when the returned DataTable is null. Any non-null table goes to SetUsersSession.SetSessionData and the method returns 1. A lookup that matches nothing probably comes back as a table with zero rows rather than null, so "not registered" is reported as success. The session is then filled from a table with no rows, and how SetSessionData handles that still needs a look.

The fix is to treat an empty table the same as a null one: return 0 before touching the session when dt.Rows.Count is 0. I check for null first, so Rows is never read on a null table. The error text from the data layer is still discarded, so nothing else in the method changes. I also update the summary comment to match. Callers that branch on 1 versus 0 are worth a scan, because they may have relied on 1 meaning only "query ran".

A test should cover three cases. An empty table returns 0 and leaves the session untouched. A null table returns 0. A table with one or more rows returns 1 and sets the session.